Saving an object that holds reference arrays writes its own row and its direct children's rows. Any reference arrays on those children are never saved. Nested object graphs get lost past one level. Inserting a parent should save the whole tree beneath it, tying each level to its parent's key.

Right now Insert writes the object's row and gets its key value. Then it walks each reference array and sets the child's ParentKeyField column to that key. It hands each child straight to wfSqlManager.DataStore.Insert. That is a plain row insert, so the child's own reference arrays are never looked at, and grandchildren are silently dropped. The fix is to make the per-child insert recursive. When the child is itself a wfDataObject, I call its Insert, which writes its row and then cascades into its own arrays. Children that are plain objects keep the direct DataStore insert, since they have no reference metadata. Insert is protected, but calling it on another instance from inside wfDataObject is allowed.

The parent key is still assigned before the child's insert, so every level is linked correctly. A cyclic reference graph would recurse without end, so I should probably check whether references can ever point back up. A test should build a three-level graph and check that the grandchild rows exist with the right parent key. It should also include a non-wfDataObject child to confirm it is still inserted.